A first synchronization into an empty computer folder finishes and the files arrive, but every new file leaves an error in the pass's report. The comparison of drive and computer copies asks for the size of the computer file before it exists. The tests miss this: they only wait for the thread to reach Sleeping and then check file contents, so a pass full of errors still passes. A file that is not on the computer yet should simply be copied without any error being recorded. The tests should fail whenever a normal pass reports errors.

The test helper Synchronize starts the thread, waits for the SynchronizationStatusEventArgsChangedEvent with status Sleeping for this sync point, then stops it unless leaveRunning is set. It never looks at what the pass reported. The basic sync test then only reads files on the computer side and checks the sync point's LastCompletedDate. So errors collected in the pass's events list go unnoticed as long as the copies happen.

The cause is in the business method that decides whether a drive file must be copied. After skipping ".syncid" files it calls FileSystemHelper.FileGetSize on both source and target, passing events. For a target that does not exist yet, that size query probably fails and adds an entry to events, and then the mismatch still leads to a copy. I want an early FileExists check on the target that returns true, so a missing file is copied without ever asking its size. I prefer this to filtering the error afterwards or teaching FileGetSize to stay quiet about missing files, since other callers may rely on that error. FileExists also takes events. I assume a plain "not there" answer records nothing, and I should confirm that.

On the test side, Synchronize should return the events of the pass. I'll subscribe to SynchronizationCompletedEvent next to the status handler, keep e.Events when e.SyncPoint.Id matches, and unsubscribe in the same finally block. The helper's signature changes from void to List<Event>, and callers that ignore the result keep compiling. If the completed event never fires for this sync point, the helper returns null. Assert.Empty(null) probably throws rather than passing, so a missing event also shows up as a failure. I'm assuming the completed event is raised before the Sleeping status so the value is set by the time done is signalled. That ordering needs a look in SynchronizationLogic.

The basic test should assert that both passes report no errors: the first pass copies a.txt and sub/b.txt into an empty computer folder. The second pass covers a changed file, a deleted subfolder and a new c.txt. Together they pin down that a normal pass reports nothing. The first pass fails today, which makes it the useful regression check.